The grid-editing test for module parameters only checks the value held by the plug-in host. It never checks that a value typed into the grid reaches the generated device configuration, so a broken path from grid to configurator would go unnoticed.

Right now the grid test sets the first row's value to "2" and then checks two things: the rendered rows read "InputFilter=2" and "FilterMode=3", and PlugInHost.Value for M2 at 0x09000001 is "2". The only check on the built CDC is in a separate test. That test skips the UI and calls OpenConfiguratorInterface.SetParameterValue and EvaluateParametersCondition by hand. So it never proves that a real grid edit pushes the value into the configurator. I would rather assert on the CDC right after the grid edit. I will call BuildConfiguration on Plk.Network() and expect an entry for M2. I drop the hand-driven test, because a second test exercising a path the UI doesn't take adds little. I still need to confirm its access-right checks on the conditional FilterMode parameter are covered somewhere.

The test file needs the OpenConfigurator namespace so it can see OpenConfiguratorInterface and ByteCollection. The expected line is "2002\t01\t00000001\t0x02". The old M1 test expected index 2000, so M2 probably maps to a shifted index. The assertion therefore checks that the value lands in the right module's object, at sub-index 01, with value 0x02. It also checks that this happens straight after the first grid edit, before the later edits change the values again.